Applying preferences, and the startup path, both force a hub connection attempt whether or not one is wanted. This happens even when a connection is already up, or before a user without a nick has been asked for one. The connection should only follow what the current settings and state call for.

Right now, when settings are re-applied, the code updates the user in every `HubSession`, shows transfers and applies `m_prefs`. Then it calls `MainForm.ConnectToHub()` with no condition. The startup code does the same through `st.ConnectToHub()`, straight after setting the transfer status listener. That call comes before the check that asks a user with an empty name for a nick "before connecting". So saving preferences can knock over or duplicate a live connection, and a first run tries to connect with no nick.

I don't want to add guards around each call site. Instead I'll call the main form's `RefreshConnectionState()`, which probably already exists and works out whether to connect, stay connected or do nothing. That keeps the decision in one place. Both call sites need the same swap. A test should check that re-applying preferences while connected doesn't reconnect, and that startup with an empty nick doesn't start a connection before the nick prompt.